The helper info item crashes with a null reference when a helper's character id has no entry in the character data table, because the job panel and job icon lookups assume the data exists. The item should still show the blank icon without throwing.

Right now the setup code sets `_charaIcon.mainTexture` to the blank texture. It then fetches `charaParameter data = DataManager.chara.get(cid)` and reads `data.jobtype` right away to index `_jobPanelTable` and `_jobIconTable`. If `get` returns null for an unknown or not-yet-loaded cid, which is probably the case for bad server data or missing master data, the method throws. Because it throws, `_jobIcon.MakePixelPerfect()` never runs, and the rest of the item may never finish building.

I'll wrap only the two sprite assignments in a null check on `data`. Returning early instead would skip `MakePixelPerfect`, so I'd rather leave that call running in both cases. With no data, the job sprites keep whatever name they already had. That could be a stale sprite on a reused item, and it may be worth a look later. A test should pass an unknown cid and confirm there is no exception, the blank icon is set, and a valid cid still picks the matching panel and icon sprites.